When an enemy path step uses a repeat command, the enemy never moves past that step after its last repetition, because the repeat never reports that it has finished. A repeat with a fixed count should finish after its final run so the path carries on, and a test should cover this.

In EnemyCommandRepeat, once the inner command finishes, counter goes up and, while counter is below amount or amount is negative, a fresh clone of prefabCommand is started. After the last run nothing else happens. The comment even says isDone is never set there. Anything waiting on the repeat, probably a command list on an enemy path point, therefore stalls forever. The fix is an else branch that sets isDone when the count is used up. A negative amount still repeats forever and never finishes, which is what it is meant to do. The finished inner command stays in place as before.

To pin this down, I'm changing the existing shooting test. Its first path command becomes a repeat of a 0.25-second delay with amount 2, in place of a single half-second wait, so the shots still start after the same total wait. If the repeat never finishes, the enemy never shoots and the hit assertions fail.